Clearing the certificate on a dead host in the web UI does nothing. After the user clears the dropdown and saves, the host keeps its old certificate. Clearing it should actually remove the certificate, so that users can take SSL off a dead host.

Right now the page sends an empty or null CertificateId as null in UpdateDeadHostDto. The controller treats a null CertificateId as "leave unchanged": it only writes the field when dto.CertificateId.HasValue. So a cleared dropdown never reaches the database, and the old certificate stays. I could make the controller treat null as "clear", but that would break callers that leave the field out on purpose to keep the certificate. A sentinel keeps both meanings apart. Null means keep the current certificate, and 0 means remove it. The controller maps 0 to a null CertificateId on the entity, so the page should send 0 when the value is empty or null. That covers AllowClear setting null.

Non-numeric values still throw in int.Parse, and the existing catch still turns that into errorMessage. I'll update the comment so it says the new meaning. Other pages or clients that build this DTO probably need the same check. Tests should pin down three things. Clearing the dropdown removes the certificate. Picking a numeric id sets that certificate. A request with no CertificateId leaves the current one in place.